Story tests catch game exceptions only when each test remembers to call a helper at the end. That is repetitive and easy to forget, so an exception in game code can go unnoticed. Every test instance also hooks a static log event and never unhooks it. Story tests should fail on any game exception without per-test bookkeeping, and they should not leave handlers attached between tests.

Right now the StoryTest constructor adds a lambda to Application.logMessageReceived that collects every LogType.Exception message into an errors list. NewGame asserts on it, and so do most tests in EssenceTests, PuzzleTests and TextDialogTests, through a trailing NoErrors() call. The handler is never removed, so each test instance leaves a closure on a static event. Coverage also depends on discipline: a test that leaves out NoErrors() lets a logged exception pass, and nothing after the last NoErrors() call is checked at all.

I want exception detection to sit in the shared test infrastructure, probably the host session or player loop, so that a logged exception fails the test where it happens. Once that holds, the errors list, the subscription, NoErrors() itself and every call site can go. The NewGame failure message then no longer needs the joined errors. I should not patch this by adding an unsubscribe in Dispose. That would fix the leak but keep the opt-in pattern. I still need to check that the replacement mechanism catches exceptions from coroutines and callbacks too, not only from direct frame calls. A test should throw from game code during a frame and confirm the story test fails without calling any helper.